The codebase has single-line `if` statements and loops whose bodies have no braces. One example is the fallback to `*.JFL` files when no `*.csv` files are found in the assign-jobs folder. These should follow a braced, multi-line style so the bodies are unambiguous and stay safe to extend, with behaviour unchanged.

The job-assignment code first calls UpdateAnySHPswithJFLauditUpdates on assignJobsFolder. It then lists `*.csv` files in the folder and all its subdirectories, skipping paths that contain the directory separator followed by "processed". When that list is empty, it repeats the search for `*.JFL`. The fallback sits on one line as an unbraced `if`. Anyone adding a second statement there, such as logging, could easily leave it outside the condition. The same style runs through other files, including some test helpers, and those are being reformatted alongside this one.

I am only wrapping the existing assignment in braces. The query, the case-insensitive "processed" filter and the `files.Count > 0` check that follows all stay the same. I am not restructuring or merging the two searches, because that would change behaviour in what is meant to be a formatting pass. There is no logic change to test, so the existing tests should still pass as they are.